There is no test showing that a ConfigData which has been cleared can be used again. After ClearConfig, the count should be zero, the old keys should be gone, and a newly added item should be the only entry. Without a test, a regression in clear-then-reuse could go unnoticed.

This test file already exercises ConfigData and BufferedIO_RAM. Nothing in it covers calling ClearConfig on a config that has items and then adding to it again. I can't assume clearing fully resets internal state. The key list and the lookup used by GetConfigItemData could be cleared separately, so one might survive while the other does not. The index counter returned by AddConfigItem could also keep counting from before the clear. I only want a test here, with no change to ConfigData itself. If the test fails, that is what points to the fix.

The test adds "Lens", clears, and checks that GetConfigItemsCount is zero. It then checks that GetConfigItemKey(0) returns null, which is the out-of-range case. Next it adds "Range". It asserts that AddConfigItem returns index 0, that key 0 is "Range", and that looking up the data for "Range" gives "2". Index 0 coming back again shows the numbering restarted and nothing stale was left in slot 0.